The general report page shows the listing's records as raw query values instead of the cells the time-record listing displays. It should show the same cells as the listing for the same filter, so printing gives what the user saw on screen.

The report page reads the SQL that the source page stored through LordaVex.Relatorios.LerSQL and binds FastExecReader's result straight to grdDados. Nothing formats the rows. Each record column therefore comes out as the HH:mm hour followed by the Manual code, and the technical columns at the end (CentroCusto2 … Tipo), which the listing grid hides, probably show too. The listing already does this per-row work in its own row handler. I could copy that formatting into the report, but the two would drift apart. So I'm subscribing grdDados.RowDataBound to pontopessoal.FormatarLinha before DataBind.

The report has no pontopessoal instance, so that handler has to work without page state. That means dropping the intPontosGrelha field and working from the row and ColunasTecnicas instead. The new System.Web import there probably serves the same purpose, but that still needs a look. The test should build a day with a clock record at 08:00 and a manual one at 12:30, switch cboTipoMapa to the general report, and assert that the report's grdDados table markup equals the listing's exactly.